The animation blob header's start and end times are read with the machine's current locale. On a system that uses a comma as its decimal separator, such as German, a fractional time like 0.5 is misread or fails to parse. The header should read the same on every machine, whatever the locale.

The header loop in the blob constructor matches the 'start_time_j2000', and 'end_time_j2000', prefixes and hands the rest of the line to double.Parse with no format provider. That means the current culture decides the decimal separator. Under de-DE, "10.25" has its period read as a group separator, so the value comes back wrong or fails to parse. The data files always use a period, so both times should be parsed with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The data_point_count line goes through int.Parse and has no decimal part, so I'm leaving it alone.

The rest of the project probably has the same kind of culture-dependent parsing; the database position parsing is getting the same treatment. A test should set CurrentCulture to de-DE, build a blob from a header with fractional start and end times (0.5 and 10.25), check that both values come through exactly, and put the original culture back in a finally block.